The property-source code has small bits of clutter that make it harder to read. One is a temporary variable that is returned right away. Another is a redundant cast on a numeric literal in the shadow-percentage check. This is part of a wider readability cleanup, and it should leave behavior exactly as it is.

Right now the overload that takes a source, a trim flag and a create-missing flag calls SetRangeUndo with a null final argument. It stores the bool result in a local and then returns it, so the local adds nothing. Later, the lighting logic compares the float value of "Lighting.PreserveShadowPercentage" against 50, and the 50 is written with an explicit (float) cast. The compiler already promotes an integer literal to float when it is compared with a float, so the cast is noise. The strict greater-than comparison and the true/false assignment to tmpDProp stay as they are.

I'm making the same kind of small cleanup the sibling edits make: inlining returns, dropping redundant casts, and tidying names. I'm deliberately not reworking the shadow logic or the undo plumbing. Neither edit changes semantics. A test should still check that exactly 50 yields false, that a value above 50 yields true, and that the SetRange overload passes through SetRangeUndo's result.